The drill, drill handle and tissue punch libraries are three copies of the same roughly sixty-line class. Each one gathers the parts of one kind from every non-generic kit in the kit library, forwards loading to the kit library, and raises change notifications. The only real difference between them is which list of parts they read from a kit. Any fix or behaviour change has to be made three times and kept in step by hand. I want one shared implementation that all three use, so they cannot drift apart. Callers must see exactly the same behaviour as now.

Today DrillLibrary implements IGenericLibrary<Drill> directly. In its constructor it stores the KitLibrary and subscribes to its PropertyChanged, passing a change of Entries through as its own. Entries is rebuilt on every read: it skips null kits, the generic kit and kits whose Drills list is null, flattens the drills, and drops null items. The three load methods forward to the kit library; the two folder loads then raise Entries, and LoadFromFile raises it only when the load succeeds. ResetLibrary and GetLibraryItemFromIdentifier work over Entries, the second matching on CAMDescriptorForSelected. DrillHandleLibrary and TissuePunchLibrary hold the same code word for word. They differ only in reading k.Handles and k.TissuePunches.

I'll move all of this into one abstract generic base that implements IGenericLibrary<T>. Its constructor takes the kit library and a Func<Kit, List<T>> that selects the parts, so DrillLibrary shrinks to a constructor passing k => k.Drills. Handles and punches get the same one-line treatment. I pick a selector delegate rather than an abstract property the subclass overrides because the only variation is one accessor. A delegate keeps each subclass to a single line and avoids a virtual call from the base constructor. The base needs T constrained to class and ILibraryDataForDentalScene, probably because ResetWarnings and CAMDescriptorForSelected come from there; that still needs checking for all three types. The subclasses stay partial, so any other partial halves must not clash with members that now live in the base.

The selector is called twice per non-generic kit whose part list is not null, once for the null check and once in SelectMany. That is harmless for plain property getters. The edge cases to keep are a null KitLibrary (empty Entries, loads do nothing, LoadFromFile returns false), a null kit list, and the generic kit being excluded. Tests should check, for each of the three libraries, that Entries flattens only its own part type across kits. They should also check that a change to the kit library's Entries raises Entries on the derived library, and that lookup by CAMDescriptorForSelected returns the right item.